The drive client has several related bugs. The relative path setting reads and writes the same state the download code uses for its offset or range check, so setting one changes the other. Downloads restore an empty header set after a plain (non-range) download, which discards the caller's custom headers. Looking up an item by id can return a different item whose path happens to match. Paged listings can continue from another listing mode's next-page link, and one mode never records its next page at all. A `key=` entry with an empty value keeps the trailing `=` in its name. Each of these should behave as the caller would expect.

`GetRelativePath` and `SetRelativePath` go through `base.C`. The download routine tests `base.C.g() > 0`, alongside `qxz > 0L`, to decide whether to build range headers. So setting a relative path can trigger a ranged download, and a range value can show up as the relative path. I'll give the relative path its own `relativePath` buffer and have the accessors use it. Other uses of `base.C` that really mean the relative path probably exist and still need a look.

In the download routine, `savedHeaders` is filled from `xR()` only inside the offset/range branch. Later code probably puts `savedHeaders` back, so on the ordinary path it would restore an empty value and drop the caller's headers. I'll snapshot the headers once, before the `try`, whatever branch runs. That is simpler than guarding the restore, and the snapshot then always matches what was there on entry. A test should set custom headers, do a plain download, and check they are unchanged afterwards.

`FindDriveItem` checks the path on every item even when an id is given. Its own comment says so, but callers probably expect an id lookup to match only on id. An item earlier in the cache with the same path would win over the real id match. I'll compare paths only when no id is given, and fix the comment to match. A test should cache two items with equal paths and different ids, and look up the second one by id.

For listing, modes 1 and 3 both reuse `childrenUrl` when it is non-empty. However, only mode 1 stores `@odata.nextLink` into it. Mode 3 therefore never pages on its own, and it can pick up a link left over from mode 1. I'll reuse the link only when `lastListMode == mode`, and let mode 3 store the next link the same way mode 1 does. Whether `lastListMode` is updated at the right point still needs checking.

Finally, when a key/value pair has no value, either because there is no separator or because it is the last character, the value is cleared but the key keeps any trailing separator. If the separator is past position 0, I'll cut the key to the text before it. Tests should cover `a=` giving `a`, a plain `a`, and the case where the separator is at position 0.